ApplicationExcel does not compile. Its constructor assigns an Excel application reference and an Excel events handler, but the class never declares members to hold them. Other parts of the add-in read the application through IExcelApplicationProvider, so the class needs to build and expose it.

ApplicationExcel is a partial class. Its constructor assigns excelApplication to Application_Excel and creates an EventsExcel into _eventsExcel, but neither member is declared, so the build fails. I am declaring _eventsExcel as a readonly field, since it is set only in the constructor. Application_Excel becomes a public get-only auto-property rather than a field, because the class implements IExcelApplicationProvider. Consumers such as OpenedWorkbookUsingAsposeChartInserter read excelApplicationProvider.Application_Excel, and a get-only property still allows the constructor assignment. I am also adding a _disposedValue flag. The class implements IDisposable, and its Dispose logic probably uses this flag as the usual guard against running twice. I still need to check that.

The same kind of missing declarations turn up elsewhere. The chart inserter, ExcelFileTemplatesManager, MapHelper, a contextual view model and the add-in class also need their backing fields added, so they get fixed together. No behaviour is meant to change. The check that matters is a clean build, plus confirming that Application_Excel returns the instance passed to the constructor.